Calls to the deep-copy helper are inconsistent across the codebase. Some reference it as mimevel.core.CopyObject, some as mimevel.CopyObject or mimevel.modules.CopyObject, and others use an unqualified CopyObject. Every call site should resolve to the one shared CopyObject in the haxe root namespace, so the project builds and every place that copies values behaves the same way.

In this store class, three places call global::mimevel.core.CopyObject.copyObject<object>. The first is the safe read path, which returns a copy. The second is the setter, which copies @value before comparing it with oldValue and logging a Change. The third is the event recorder, which copies the value into newValue for an "event" change. Other files reach the helper through different namespaces or leave it unqualified. These references probably do not all point at the same class. The single CopyObject in the project lives under haxe.root, next to Reflect and Array.

I plan to fully qualify every call as global::haxe.root.CopyObject.copyObject<object>, and to use the non-generic form in HaxeHelper. Using global:: keeps unqualified names in nested namespaces from binding to some other type. I will not add per-namespace aliases or wrapper classes, because that would keep the duplication. The copy semantics should stay the same. A stored object should still be a separate instance, so the reference-equality comment still holds and a copied object is always logged. A test should confirm that changing a passed object after set, or after an event is recorded, leaves the stored value and the log unchanged, and that a safe read returns a copy. The remaining unshown call sites still need checking.